Both lookups on the IPF 3a remark data are failing. One fetches remark-monthly IDs by date range and optional reference ID (`GetByID`), and the other fetches the remark reference model (`GetIPF3aRemarkReferenceModel`). Each opens the company filter with `in (` but never closes it. The database therefore rejects the SQL, and users see no remark data for their companies. Both method names should return the expected rows again, still limited to the current user's companies and, for `GetByID`, to the requested months and reference.

In both branches the query string ends with `b.[CompanyId] in (` or `[CompanyId] in (` followed by `Users.CompanyID`, and no closing parenthesis follows. For `GetIPF3aRemarkReferenceModel` the string goes straight to `DB.ExecuteDataTable` in that state. For `GetByID` the optional reference filter is appended after it, so the text reads `in (<ids> and a.[IPF3aRemarkReferenceId] = ...`. That is also unbalanced, and it would nest the reference condition inside the IN list. Either way the SQL cannot parse, and both calls probably fail every time.

The fix is to close the parenthesis right after `Users.CompanyID`, at the point where the base string is built. I don't want to add it at the end of each branch. In `GetByID`, `SQlString` is extended conditionally, and closing the list first means the reference filter lands as a separate `and` clause in either case. Putting it at the base-string point handles both the with-reference and without-reference paths with one change per method. I'm leaving the date handling and the `ValueConverter` calls alone.

`Users.CompanyID` is probably a comma-separated list of IDs, given the `IN`. If it were ever empty, the statement would still fail as `in ()`. That is outside this fix, but it is worth a look at where the value is set. A test should run `GetByID` with and without `IPF3aRemarkReferenceId`, and `GetIPF3aRemarkReferenceModel` too, for a user with one company and for a user with several. It should check that the statements execute and return only rows for those companies, within the MinDate/MaxDate bounds.